Each time a user runs a search from this screen, the asset search dialog is opened modally and never disposed afterwards. Its window handles and resources stay allocated until garbage collection runs. The search form should be released as soon as the user closes it, whether they confirm or cancel, and the way a chosen record is loaded should not change.

Right now Search() creates an AssetSearchForm, calls ShowDialog, and calls LoadRecord with the selected row's Id when the result is DialogResult.OK. A form shown with ShowDialog is not disposed when it closes, so every search leaves an undisposed form behind. That happens on cancel too, and it also happens if the OK path throws, for example when the unboxing cast fails.

I'll wrap the dialog in a using block so Dispose runs on every path. The OK check and the LoadRecord call go inside it, because SelectedRecord has to be read before the form is disposed. A try/finally would work, but using is the idiomatic choice for a Form. I'll leave the direct (int) unbox and its comment as they are. A test should check that the dialog is disposed after both OK and Cancel, and that OK still loads the record with the selected Id.